The oral-assessment tests are hard to read. Nearly every call and constant carries the full analyzer class name: GetParagraph, DeleteXMLFile, CacheDir and the four colour constants. The colour assertion in particular is one long line that is hard to scan. The plain-text fallback test also checks content and colour as two separate assertions, although they describe one fact. The tests should read as plainly as what they check, with the same behaviour covered, so that future maintainers can see the expected segmentation and colouring at a glance.

Today the first test in this file starts a local listener and serves a result XML. It clears the cache with OralAssessmentAnalyzer.DeleteXMLFile, then calls OralAssessmentAnalyzer.GetParagraph on the URL for "Good morning, Tom!". It asserts six pieces ("Good", " ", "morning", ", ", "Tom", "!") coloured Good, Plain, Fair, Plain, Poor, Plain. Once the server is gone, it reads the cached result again, deletes it, and checks that CacheDir no longer exists. The second test passes an empty URL and expects a single plain piece holding the whole text. Every one of those references repeats the class prefix, so the colour array is mostly noise.

The simplest fix is a `using static` for CaltaTo.BLL.OralAssessmentAnalyzer. Then GetParagraph, DeleteXMLFile, CacheDir, GoodColor, FairColor, PoorColor and PlainColor can all be used bare. I prefer this to a short alias or to local variables holding the colours. The analyzer exposes these as static members, and the `using static` keeps every call resolving to exactly the same member, so behaviour is unchanged. I should check that no other name imported into this file clashes with the bare names. An Assert method or a local called GetParagraph would be ambiguous or would quietly win, so that needs a look when it compiles.

For the fallback test I fold the two equality checks into one comparison of the (Content, Color) pair with ("Good morning", PlainColor). Assert.Single stays, so the "exactly one piece" rule is still pinned down. The other checks keep their exact values and order: the six contents, the six colours, the cached count of 6, and the missing cache directory after deletion. This is a readability pass, and nothing the tests assert should weaken.